The XOR back-propagation cases in this dataflow tuple code are hard to read. The integral branch (cases 7 and 8) uses locals named aptIntegralDomain, aptIntegralDomain2, aptIntegralDomain3, lowValue and val2. The boolean branch (case 13) uses value and val3. None of these names says which one is the result, which is the operand being solved for, and which is the other operand. That makes the inversion logic easy to get wrong during review. I want the locals renamed so their roles are obvious, with behaviour left exactly as it is.

The integral branch casts val, op0v and op1v to AptIntegralDomain. It acts only when op1v and val are each a single value, meaning LowValue equals HighValue. In that case it computes op0 as the other operand's value XOR the result's value. It then builds a fully fixed domain with IntegralDomain.build, using the value as low and high, its complement as the zero mask, and the value as the ones mask. It intersects that domain with op0's existing domain and passes the result to constrainOperand. The boolean branch does the same thing with AptBooleanConstant values when both val and op1v are constant. The logic is sound. The trouble is that names like aptIntegralDomain3 and val3 force the reader to trace casts to learn that the third domain belongs to op1v, the "other" operand.

I am renaming only. The new names are resultDomain, op0Domain and otherDomain, and op0Value and exactOp0 for the computed pieces. In the boolean case I am using resultValue and op0Value. Since the cases use separate scopes, reusing op0Value in both branches does not clash. I am not extracting a helper or merging the two branches. Their domain types and constructors differ, and a structural change would widen the review for no gain. The existing comments already describe the algebra, so I am keeping them and letting the names match them.

Nothing outside this method should need to change, because these are all locals. A test should confirm behaviour is unchanged. With result 6 and other 3, op0 should be constrained to exactly 5, intersected with its prior domain. When either domain is a range, no constraint should be applied. For the boolean case, true XOR true should constrain op0 to false.